The "Open File In" button (string resource 734, icon_open_pdf_in) is shown and hidden the wrong way round. It appears for non-PDF documents and disappears for PDFs. It should appear only when the document is a PDF and the openPdfIn option is enabled, because the command is meant for PDFs.

The button list builds an IconOverTextButtonDesc for "Open File In" with the command Commands.OPENINWEBAPP. Its HiddenTester returns true, meaning hidden, when opts.openPdfInEnabled is false or when docType equals DocType.DocType_PDF. That second test is inverted. The icon name and the option name both point at PDFs, yet the tester hides the button for exactly the PDF case. The fix is to hide it when docType is not DocType_PDF. The openPdfInEnabled test stays as it is, so turning the option off still hides the button for every document type.

I am keeping the change inside the lambda rather than adding a separate tester or moving the check. The neighbouring print and share entries use the same inline pattern. Other places that branch on this command or on DocType may make the same assumption, and they probably need a check. A test should cover the four cases: PDF with the option enabled shows the button, and non-PDF or the option disabled hides it.